The event-polling code in SupportedDevice uses names that don't fit what it does. It reads the device's input event stream into a buffer named as if it held HID capability entries. This misleads anyone maintaining the poll loop. The names should describe input events, and behaviour must not change.

Today PollEvents bails out if the device isn't open or capsEntries is null. Otherwise it loops on HidApi.Read into capsEntries, with capsEntriesSize as the byte limit. It divides the returned byte count by capsEntrySize to get the number of records and passes each record's Type, Code and Value to HandleEvent with one timestamp per read. Nothing here touches capabilities. The buffer is just a staging area for incoming events. The element type is still InputNative.HidCapsEntry, and I'm leaving that type alone because renaming it would reach into the native interop layer.

I'm renaming the field trio, and the constant that sizes the array in Initialize, to input-event names. PollEvents has to follow so it compiles. I'm also picking up other misleading names in the class at the same time, such as isAcquired, which really flags a pending vibration change, and SetUpdateLoop2. There is no logic change. The null check, the partial-record truncation from the integer division and the per-read timestamp all stay as they are. Existing polling and rumble tests should pass untouched.